Several business-rule predicates carry names that say the opposite of what they test. For example, kanbanTeamRoom is true for non-kanban rooms, and comments have to warn "despite its name". This invites misreading and errors when someone edits the rules. The names should match the condition so the comments are not needed.

In this rule, Process builds a predicate called kanbanTeamRoom from Predicate.Equal(ctx.Final(_isKanban), false). So it is true only when the room is not kanban, and a comment has to explain the mismatch. It is then ANDed with the Or of missingScheduleWithCurrentOrClosedScope and invalidSchedule inside ConditionalThrow. I'll rename it to notKanbanTeamRoom, use the new name in the And, and cut the comment down to the plain statement that non-kanban rooms are the only ones checked. I rename rather than flip the predicate to match the old name because flipping would mean changing the logic of a validation, which is far riskier than a rename.

The same problem shows up across the sibling rules, so they get the same treatment: ok becomes editingSelf, isValidStatus becomes isOutOfScheme, hasTimebox becomes noTimeboxSchedule. In those rules too the "despite its name" comments go away. This is behaviour-preserving, so any existing tests on these rules should keep passing as they are. A test worth having here pins that a kanban room is never rejected. It should also pin that a non-kanban room is still rejected when it has an invalid schedule.